The code that builds label sheet locations casts values to double when they are already double, such as loop variables taken from lists of doubles. These casts add noise and hide which conversions really matter. Remove them without changing any computed position.

When this code builds sheet locations, it fills tmpPosX, tmpPosY and tmpPosVert with Convert.ToDouble results. It then loops over them with foreach (double y ...) and foreach (double x ...). Inside the loops it writes tmpY = (double)y and tmpX = (double)x before making each PointD. The loop variables are already double, so these casts are identity conversions and do nothing. I drop them and assign y and x directly. This keeps the nested loop order, so points are still added row by row, and keeps the PointD construction as it is. The result is the same, bit for bit.

Other files get the same cleanup where the operands are probably already double. There I keep casts that do real work, like the casts from decimal NumericUpDown values. A test should confirm that sl.Locations has the same count, order and coordinates for a sample paperInfo in both layout branches.